When time is stopped and resumed while the delivery truck is still driving in, its cargo boxes lose their hold on the truck before the delivery happens. The boxes should stay kinematic on the truck until it actually reaches its stop and releases them.

On time stop, DeliveryTruck saves some boxes' velocities into boxVel and sets those boxes kinematic. The save seems to cover only some boxes, so boxVel probably drifts out of step with boxesCopy. On resume, the restore runs whenever isStart is true, which covers the whole drive-in phase. So a stop mid-drive probably turns boxes still riding the truck into free bodies. I mean to track a separate released state: true once the truck stops and effectArea turns on, false again at reset. The restore should run only when both isStart and that state hold. The save branch should add Vector2.zero for skipped boxes so indices stay aligned.

The arrival checks compare the car's x with a 0.1f tolerance. A large frame step could probably carry the car past its target. So I also stop once the car has moved beyond end, or back beyond start, along movevec. The test should run a time stop during the drive, then assert every Box-tagged Rigidbody2D is still kinematic and that no errors were logged.